The main window leaks native resources. Every time a dialog opens from it (change interface, configuration, COM port, feature key, document viewer), the form object is left for the finalizer once it closes. Every scanner refresh also leaves the previous rescaled picture undisposed. In a long session, GDI and window handles pile up. Dialogs and images should be released as soon as they are no longer used.

Each handler builds a form with `new` and calls ShowDialog. When that returns, it reads any result it needs, such as changeInterface.ChangeToInterface, and then drops the reference. Forms shown modally are not disposed automatically when they close, so their handles stay alive until garbage collection. The fix is to call Dispose once the result has been read. In the change-interface paths, that means after the SetCurrentInterface branch, so ChangeToInterface is still readable. In the COM port handler, the dispose comes before UpdateConnectionStatus. For the `doc` object, the dispose goes after the try/catch so it runs whether or not the body throws.

A `using` block would be tidier and would also cover exceptions thrown by ShowDialog. I am keeping the edits small and matching the existing structure of each handler. The image side is related. The default image load should release its stream and the full-size bitmap. The refresh should dispose the old picture-box image before replacing it, but never defaultImage, which is shared. A test or manual check should open and close each dialog repeatedly and confirm the handle count stays flat. It should also confirm that interface selection still takes effect after the dialog is disposed.